The receivables loaded from CADMAE2.TXT into the tmpcartera staging table carry the invoice date as text. It is whatever the date's default string conversion produces, so it depends on the server culture and cannot be compared, sorted or filtered as a date further down the line. The invoice date should reach the staging record as a real date. The discount-day fields should also pass through with their own type, without being forced into another one along the way.

Today GetTmpCartera builds each tmpCarteraTrack with fecha set to VisionDate(r.fecha).ToString(). VisionDate already yields a date value, so converting it to a string only adds a culture-dependent format that every consumer has to parse again. The four diasNsipagaAntesDe fields are copied with an explicit (int?) cast, so the record's type differs, or once differed, from the source row's. I assume the model's fecha is becoming a date and the dias fields now share the source's type. I still need to confirm both in the tmpCarteraTrack definition, because assigning the VisionDate value directly only compiles if fecha is a DateTime or DateTime? there.

The fix is to assign VisionDate(r.fecha) directly and let the dias values flow through unchanged. I could keep the string and parse it wherever it is read, but that keeps the culture problem alive. The doc comment's "dates go as text" has to go, because it will no longer hold for fecha. fechaven still uses ToString() after this step. I need to check whether its target column is meant to stay text or should follow fecha. The callers that read fecha as a string, and the table column that tmpcartera maps to, also need a look.

The rest of the mapping stays as it is: tipo "FV", and numero with "FV" removed and the right 10 characters kept. A test should pin down that fecha equals the VisionDate result for a sample record whatever the culture, and that null discount-day values stay null. It should also check that numero and the pdasaldoscxc skip still behave as they do now.